The daily chest panel controller has three places that look up a chest's target character in GameManager's character data to set the key image. Each one stores the lookup result in a variable named `temp`, which says nothing about what it holds and makes these dense lines harder to read. The chest and skin-unlock scripts have the same problem with names like `_data` and `_avatarControllerReference`. I want these locals renamed so they say what they hold, with behaviour left exactly as it is, so that later work on the chest panel is easier.

In three methods of DailyChestPanelController, the chest setup runs the same lookup: `FirstOrDefault` over `GameManager.instance.allCharactersData.characters`, matching `characterNickName` against `chest.targetCharacter`. The result goes into `temp`, and `temp.keyImage` is assigned to the Image on the last child of the chest's second child. The name `temp` hides that this is the character's data record, and a reader has to look back at the query to understand the sprite assignment. I'm renaming it `characterData` in all three places so they stay identical. The same cleanup covers `_data` in Chest.OpenRewardPanel, which becomes `rewardItems`, and the underscore-prefixed local in UnlockNewSkin.Init, which becomes `avatarSkeleton`.

I could pull the repeated lookup and sprite assignment into a helper, since the three blocks are copies. I'm leaving that for now on purpose. This pass is only a rename, and changing the structure would mix two kinds of change and make the review harder. A helper is the natural next step once the names read well.

Behaviour does not change. The first site has a comment warning that it throws a NullReferenceException when no character data matches the target character. The other two sites have the same missing null check and throw the same way. The rename does not fix or hide that, and the comment still describes it correctly. Each variable is local to its own method or block, so the new names cannot collide with anything outside that scope. Each `temp` is used only once after its declaration, so there are no other references to update in this file. Nothing new needs a test. The existing flow should still set the same key sprite for a chest whose target character exists, and it should still fail the same way for one that doesn't.